On the production deficit sheet ("کسری برنامه تولید"), saving with the toolbar Save button does not behave like Ctrl+S. The form drops its trailing empty grid line on its own Ctrl+S, but the button skips that step. Editing a saved sheet and saving again (under Mono) also goes wrong. A new sheet should save through the button, still show its one line, and a later edit and re-save should store the new count with no complaint.

Today the navigator's btnSave_Click just calls Save(). frmProductDetailsDeficit registers its own Ctrl+S private shortcut, which removes the empty lines before saving, so the button bypasses that and the blank line Enter leaves behind reaches the save. My plan is for the button to look up the base form's Ctrl+S handler in PrivateShortcuts, only when this navigator is the form's navigator, and call it instead. I prefer that to copying the empty-line drop into the navigator or into every form, because it keeps a single save path per form. Under Mono a second problem shows up. Save() refills before leaving edit mode, so the grid's open cell gets committed into rows the refill takes away, and the grid stays on them. I will leave edit mode before RefreshData. The grid row removal also has to clear CurrentCell when it is on the row being removed. The related-list binder has to rebind when the parent's key changes, because a new header's -1 becomes the database key on save. It should also react to ItemChanged.

The test should cover this flow: insert, pick depot 1, type the cake and 60, and save by the button. One row should remain and the form should no longer be editable. Then edit the count to 30 and save by the button again. That save should show no message, and the table should hold exactly 30.